Layers on the document canvas are drawn strictly in list order, so something like a busy spinner can end up underneath handles or the selection that tools add later. The layer should be able to ask to be drawn above all the others, wherever it sits in the canvas's list.

Today a CanvasLayer carries only a visibility flag, and isVisible changes go through OnIsVisibleChanged, which calls Invalidate. The new DocumentCanvas draws the visible layers in list order. Order of insertion therefore decides stacking. A spinner added early by the workspace is covered by whatever tools add afterward. Reordering the collection every time a tool adds a layer is fragile, so I'd rather let the layer itself declare that it wants to be on top. The canvas then draws those layers last.

I'm adding an IsTopMost property shaped like the visibility property. It checks VerifyAccess, does nothing when the value is unchanged, and calls Invalidate so views repaint. DocumentCanvas rendering has to do two passes, first non-topmost then topmost, each keeping list order. A test should check that a topmost layer earlier in the list renders after later normal layers, that toggling it invalidates, and that setting the same value raises no invalidation.